The selection column in grids built from a settings row has a display cell template, but no editing template. When a row goes into edit mode, the cell should look and behave like it does on display, for both the standard and the R1V21 layouts.

In this ClientLibrary class, CreateSelecttionCellTemplate and CreateSelecttionCellTemplateR1V21 each build the selection cell's display template from a DataRow. There is nothing that gives the same column an editing template. Callers that set up a DataGridTemplateColumn therefore either leave CellEditingTemplate empty or have to wire it up themselves, and the cell can change appearance when editing begins. I will add two public static companions that simply return the matching display template for the same DataRow. Reusing the existing builders keeps one source of truth, and it is clearly better than copying the template logic. I am keeping the existing misspelling "Selecttion" so the names pair with the display builders that callers already know.

Each call builds a fresh DataTemplate, so the display and editing templates are separate instances with the same content. That should be fine. Callers still need a look to actually assign these as CellEditingTemplate. A test should confirm that each new method returns a non-null template equivalent to its display counterpart for the same row.